Two problems with the ride control desk. When the arm swings right, or the gondola turns backwards, the speed is negative, and the motor sounds get a negative pitch and so sound wrong. The pitch should follow the speed in either direction. Also, when the booth hydraulics switch the desk off, the pumps never get to their stopped state. Their running sound keeps going and the gondola keeps turning. Switching over to the booth should stop both pumps, play their stop sounds and bring the gondola to rest, the same way the emergency stop does.

At the moment, `Ausleger_Motor.pitch` is set to `Ausleger_Speed_2/110` and `Drehkranz_Motor.pitch` to `Drehkranz_Speed/150`. Both speeds are signed, so a swing to the right or a reverse gondola turn gives a negative pitch. Unity then plays that as reverse playback rather than as a quieter motor. Taking the absolute value keeps normal pitch at 110 and 150 in either direction, and keeps zero at rest. I would rather do that than clamp to zero, because a clamp would mute the motor in one direction.

In the branch that switches the desk off, which is probably the one the booth hydraulics trigger, the code sets `Pult_On` to 0 and both `*_Hydraulikpumpe_An` to 4. As far as I can tell, the state-4 handling sits in pump blocks that only run while the desk is on, so state 4 is never processed. The running loop keeps playing, and nothing clears `Drehkranz_Drehen` or `Drehkranz_Vorruecken`. I will stop the pumps directly in that branch instead. That means setting both pump states to 0, stopping the Start and An sources, playing the Stop sources, and zeroing both gondola drive flags next to the brakes that are already set. Making the pump blocks run while the desk is off would also work, but it would widen what runs in the off state, and the direct stop is easier to follow.

The tests need updating. The pitch assertion should compare against the absolute speed divided by 110. The emergency-stop test can grow a second case for the booth hydraulics: `Pult_On` and `Ausleger_Hydraulikpumpe_An` are 0, `Ausleger_Hydraulik_An` is not playing, `Drehkranz_Hydraulik_Stop` is playing, and after a short run `Drehkranz_Speed` is 0.